The intro screen still uses the old top-level StartType and Asset enums. Other code now uses the start-type enum under Constants, with Korean member names, and reads the wallet through AssetInfo.Type. The intro's start, gallery and ending buttons and its gold label need to follow suit so the project compiles and behaves the same.

UI_Intro sets UI_Ingame.startType on three buttons. "start" uses StartType.New, "gallery" uses StartType.Gallery and "ending" uses StartType.Ending. Its gold labels read PDataBase.asset[(int)Asset.Money]. Those enums are being replaced across the project. Wallet entries are now AssetInfo objects, and the AssetInfo class summary documents COIN as asset slot 0. Ingame code and the tests already use Constants.StartType.시작하기 and 엔딩도감, so this file is probably one of the places still on the old names. I will map New to 시작하기, Gallery to 미녀갤러리 and Ending to 엔딩도감, and Money to AssetInfo.Type.COIN.

I am not keeping aliases for the old enums. Having two sets of names for the same values invites drift. The integer casts stay because UI_Ingame.startType is an int. I still need to check that each new member has the same ordinal as the one it replaces, and that COIN really indexes the gold slot, since otherwise the behaviour changes silently. UI_Item gets the same swap for Money. A test should click "start" after startType was left at 엔딩도감 and assert it becomes 시작하기 and that "ingame" is requested.